Several token kinds in the token type enum, such as unbracketed strings, token errors, whitespace and unparsed text, appear to share numeric values with other kinds. Tokens can then be misclassified or compare equal when they shouldn't. Every real token kind needs its own distinct value.

In the enum, the aliases ValueExpression = Number and BracketedString = MdxExpression sit in the middle of the member list. C# numbers each member without an initializer as the previous value plus one. So UnbracketedString takes MdxExpression + 1, and TokenError, Whitespace and Unparsed follow from there. Those values very probably belong to members already declared after MdxExpression. The effect is that equality checks, switch dispatch and dictionary keys on the token type can treat an unbracketed string or a token error as some unrelated kind.

I'll move both aliases to the end of the enum, after Unparsed. The four trailing members then continue the ordinary sequence, and the aliases still resolve to Number and MdxExpression, so existing callers keep working. I could give every member an explicit value instead, but that is a wider edit for the same result. Keeping aliases last means future members added above them can't fall into this trap. These members do get new numeric values, so I still need to check whether any code persists or compares raw integers of this enum. A test should assert that every non-alias member has a distinct value, and that each alias equals its target.